When the organisation lookup fails to load in the Microsoft Dynamics CRM connector, the error is silently swallowed. The user sees an empty or half-filled dropdown with no explanation. Failures should be reported to the user so they can tell something went wrong and act on it.

FillOrganisation clears the lookup binding, assigns the new table, and sets it to store Organization, display Name and list only Organization. On one path it blanks cmbOrganisation.Text. Everything sits inside a try whose catch (Exception) block is empty. So a failed query, or any binding error, leaves the lookup in whatever partial state it reached, and the user gets no hint why. I want to keep the current behaviour of leaving the partial state alone, and not roll back or rethrow, because callers probably don't expect an exception from a fill routine. I only want to surface the message.

I'll capture the exception and show ex.Message in an XtraMessageBox titled "Microsoft Dynamics CRM", with an OK button and the error icon, to match the DevExpress UI. I'll skip the dialog when _msCrmQueryDataSource.CrmHelper is null. With no helper there is probably no connection yet, and a popup then would just be noise, perhaps during form load. The doc comment needs updating to match. A test should check that a box appears when a helper is present and the fill throws, that nothing appears without a helper, and that no exception escapes in either case.